The native option wrappers in the mesh wrapper namespace, such as SeparateOptions, are hard to read and review. Each one checks and clears its unmanaged pointer by casting it to IntPtr and comparing against IntPtr.Zero. The constructors name their locals instance1, instance2 and tSeparateOptionsPtr1. Dispose and the constructors add explicit object casts that do nothing. I want these wrappers to read like hand-written C# with meaningful names and plain null checks. Behaviour, allocation sizes and cleanup order must stay exactly as they are, because other wrappers follow the same pattern and get reviewed against it.

SeparateOptions allocates 8 bytes with NativeMethods.@new. If the block is non-null, it constructs the native object in place with ConstructSeparateOptions. If the block is null, it stores a null pointer. A bool that is set once either branch finishes tells the finally block whether to delete the raw memory. CleanUp returns early when m_instance is zero, otherwise deletes it and resets it to zero. None of that logic is wrong. The trouble is readability: the comparisons go through IntPtr casts, the names instance1 and instance2 say nothing, and casts to void* and object are spelled out even though the compiler converts implicitly.

I'll compare pointers against null directly, which C# allows for pointer types, and assign null instead of casting IntPtr.Zero. The raw block becomes memory, the success flag becomes constructed, and the result pointer becomes instance. That makes clear that the finally block frees the allocation only when construction threw. I'll drop the void* casts on delete and the object casts on GC.SuppressFinalize and GC.KeepAlive. A larger rework, such as moving to SafeHandle, would change lifetime semantics and isn't what's wanted here.

The null-allocation branch still stores null and still sets constructed. The delete overload without a size stays as it is for this class, and SeparateOptions has no native destroy call before delete, so none should be added. MeshOptions, PerformSolidClassificationOptions, ReconstructOptions and the polyline wrapper get the same treatment. Each keeps its sized delete and destroy calls where it already has them. Existing tests that construct, dispose and finalize these objects should behave exactly as before. A useful check is that disposing twice remains harmless, since the second CleanUp sees null and returns.